Reading hardware stream definitions fails on ordinary input. A stream with no Index value, a Name suffix that is not a number, or a frame-rate entry whose value has no quote throws part-way through. The stream list or frame-rate settings then stop at whatever was read so far. Min and Max decimals are misread on machines with a comma-decimal culture. Frame-rate selectors also misbehave: "*" with several names still returns every stream, and a stream matching several tokens gets the same setting more than once. Parsing should tolerate these cases and return each stream once.

The stream reader picks inner "Streams" nodes under the parent and then, for each one, looks up Stream/Stream relative to the parent, not to the matched node. So every matched inner Streams node yields the same Stream list again, and a definition with more than one would duplicate every stream. I want the first match only. That keeps the loop as it is and gives exactly one pass over the list.

Inside that loop, streamNode["Index"]?.Attributes["value"].InnerText has a null-conditional on the element but not on the attribute. An Index element with no value attribute therefore throws. The numeric index is parsed with int.Parse on the text after the first '-' in Name, so "Stream-abc" throws too. In both cases the catch returns only the streams collected before the bad one. I'll carry the null-conditional through to the attribute and use TryParse. That way a stream with no Index value gets a null Hwid, and a non-numeric suffix gives index 0, the same as a name with no '-'. The frame-rate reader has the same weakness: it takes the stream name with Split('\'')[1], and a value without a quote ends all frame-rate processing. Taking the element at position 1 or default leaves that entry with no name and lets the rest continue.

Min and Max go through double.Parse with the current culture. The XML writes decimals with a dot, so on a German machine "0.5" is misread. Parsing with the invariant culture fixes this regardless of the machine's culture.

A null Hwid now really reaches later code, so the Hwid comparisons must stop calling methods on it. AddStreamSettingList does s.Hwid.Equals(item.Hwid); I'll switch to the static string.Equals. In the selector, the "!" branch calls Contains on Hwid, so it needs a fallback to empty. The "#" branch can turn the comparison around so the token, which is never null, is the receiver. Names are still dereferenced directly; I'll leave that alone, since the Name check earlier skips streams with an empty name.

The selector itself is wrong in two ways. For "*", each token adds every stream whose Name differs from it. With one token that happens to work, but "*:Stream-1,Stream-2" returns both streams, because each is unequal to the other token. The intent is exclusion. So for "*" I start from a copy of the whole list and remove any stream named by a token. That is cleaner than checking every token inside one predicate, and it fits the existing per-token loop. Second, "!" and "#" add matches per token, so "!:Stream,1" adds Stream-1 twice, and the caller then attaches the same setting to that stream twice. Taking the distinct result at the end fixes both branches at once. The items are the same instances from streamList, so reference equality is probably enough, unless StreamDefinition overrides Equals, which I should check. The comments describing the old throwing behaviour need rewording to match the new behaviour.

Tests should pin this down. The selector test should count one Hwid per FpsList entry so duplicates show. "*:Stream-1,Stream-2" should give nothing, and "!:Stream,1" should give H1,H2. A further test under de-DE should read a definition where one stream lacks Index beside one that has it. It should check that both streams come back with Hwids null and H1, and that the frame rate read for the indexed stream is 0.5 to 7.5. The thread culture has to be restored in a finally block.